When a note is cancelled with direct transmission, the DANFE reprint from FrmCancelaNFe never gets the note's authorised XML when running under Mono on Linux. That is how our tests run it. The path it builds joins folders with hard-coded backslashes, so on Linux the file is never found and UniDANFE gets a bad path. The cancellation flow should hand UniDANFE the real stored XML, so the DANFE is written beside it on any platform.

Right now the print step in FrmCancelaNFe builds the XML path by string concatenation. It takes the base folder, appends "\" if the base doesn't already end with one, then adds "Autorizados\" plus the yyyyMM folder and the "<chave>-procNFe.xml" name. If that file doesn't exist, it rebuilds from ConfigSoma.LocalArmazenamento with the same trailing-backslash logic and a "Canc-<numero>-procNFe.xml" name. On Windows this works. Under Mono on Linux, "\" is not a separator, so the path names a file that doesn't exist. File.Exists fails for the first candidate, and GeraPeloUnidanfe receives a wrong path.

I'll replace the manual joins with IO.Path.Combine, passing the folder, "Autorizados", the formatted month and the file name as separate parts. The separator then comes from the platform. The earlier check that appends "\" to the base folder probably just becomes harmless. In the fallback branch I can drop that check and pass LocalArmazenamento straight to Combine, since Combine adds the separator itself.

The reading side in UtilNFe has a similar issue: XmlDocument.Load with a "C:\..." path is treated as a URI on Mono. That code should load from bytes instead. The test should cancel an authorised note and then wait a bounded time for "<chave>-danfe.txt" to appear next to CaminhoAutorizado. A second test should pin that Recupera_XML_Base_NF_E_Salva returns XML containing "NFe<chave>".